When a discovery, a remote device add or a refresh ends and the service reports it through a data update notice instead of a response command, the UI shows nothing. The search indicator stays on and no "finished" snackbar appears, so users cannot tell that the operation has completed. A scenario-end notice should behave like the matching response. Discover and remote add should show the discover-finished message with the new-device count and stop searching. Refresh should show the refresh-finished message. A client refresh should also reload the client list.

The command handler returns early in some cases. It then acts only when `command.Type` is `CommandType.ResponseCommand`. After the hidden-task check, which runs only when a subtype is present, it switches on `command.ActionType`. `FirmwareUpdateRequest` and one following case clear `IsSearching` and show the discover-finished text with `AddDeviceNum.GetValueOrDefault()`. `ResponseRefresh` shows the refresh-finished text. A `DataUpdateNotice` falls through the outer condition and does nothing, even when it marks the end of a scenario. As a result, discovery, remote add and refresh that finish this way never clear the searching state.

I'll widen the outer condition so that a `DataUpdateNotice` with `ScenarioId.HasValue` is also admitted. I require the scenario id because data update notices probably also arrive for ordinary changes, and those must not produce snackbars. I won't write a separate branch for notices. Instead, I'll add `Discover` and `AddDeviceRemote` to the discover-finished group and `Refresh` next to `ResponseRefresh`, so both command types share one switch and the same hidden-task check. One thing to check: a response command that carries one of these action types will now also show a notice. I still need to confirm this never happens twice for the same operation. On the model side, `ClientRefresh` should trigger `UpdateClientListSubject` in the same way `ChangeClientList` already does.

Tests should cover these behaviours. A scenario-end notice for Discover or AddDeviceRemote clears `IsSearching` and shows the count, using 0 when `AddDeviceNum` is missing. A notice for Refresh shows the refresh text. A `DataUpdateNotice` without a scenario id shows nothing. A hidden subtype is still suppressed. A ClientRefresh pushes a client list update.